When one soil is cleaned up, it destroys the wet soil material that all soils share. Any soil that is still initialised is left holding a destroyed material until some soil initialises again, so wet soil can render wrongly or break in the meantime. The shared wet material should stay alive while any initialised soil still uses it. It should be released only when the last one cleans up.

Right now `s_SoilWetCacheMaterial` is a static material built lazily in Initialize from `m_SoilDryMaterial` when it is null. Cleanup destroys and nulls it whenever it is non-null, no matter how many other soils are still live. The existing comment even admits that the remaining soils keep a destroyed material until one of them is initialised again. The cause is that ownership is shared but release is per-instance. I will reference-count it with a static user count, plus a per-instance `m_IsUsingSoilWetCacheMaterial` flag. Initialize increments the count only if this soil isn't already counted, and Cleanup decrements only if it was. That keeps repeated Initialize or Cleanup calls on the same soil from skewing the count. Cleanup then destroys the material only when the count is at or below zero and the material exists. The `<= 0` is a guard against drift rather than an expected state.

I'm keeping the lazy creation as is, so the first user after a full release rebuilds the material. The per-instance `m_SoilHumidtyTransitionCacheMaterial` is untouched. The comments in both places need updating to match. A test should initialise two soils, clean up one, and check that the shared material is still non-null. It should then clean up the second and check that it is null. It should also check that a double Initialize followed by a single Cleanup still releases the material.